When the deserializer hits an unrecognized type ID, the error it throws often fails to appear. Building the message calls deserialize again, which can throw or recurse before the exception exists. The message should report the offending raw ID so corrupt data can be diagnosed.

In this branch the value at state.storable[state.i] is not a known type ID. The only exception handled before it is a Cell ID while typeStream still has entries. The exception message is built by calling deserialize(state) on that same unknown value, probably hitting this same branch again. That leads to unbounded recursion or an unrelated exception, and it may also move state.i so the reported index no longer matches. So the diagnostic we most need never shows up.

The fix is to put the raw state.storable[state.i] into the message instead. Reading the array element has no side effects. The rest of the message stays the same: the array length, the index, typeStream.Count and the stack trace. I won't try to decode or pretty-print the value, because anything that re-enters the deserializer has the same problem. A test should feed a storable array with a bogus type ID at some index. It should check that an exception is thrown whose message contains that ID and the correct index, and that no stack overflow occurs.